The volume meter control spells its drag handle as "thump" everywhere: the public ThumpWidth and ThumpColor properties, the private fields, and the paint helper. Anyone setting these properties in code or the designer sees a misspelled name, and it makes the control harder to find and read. Inside the paint helper, the locals newWidth, newHeight and newSize actually hold the handle's left edge, top edge and height, which is misleading. The public properties should be spelled "thumb" and the locals named for what they hold, with drawing and dragging behaving exactly as they do now.

AudioMeter draws a bar for the current value and a small draggable handle on top of it. The handle's width and color are public properties, ThumpWidth (default 10) and ThumpColor (default SystemColors.ControlDarkDark). On paint, DrawThump works out the handle's rectangle, stores it in _thumpRect, and fills it with a gradient. OnMouseDown sets _flagThumpMove when the press falls inside that stored rectangle. OnMouseUp and OnMouseLeave clear the flag, and OnMouseMove only updates Factor while it is set. The logic is sound. The problem is the naming: "thump" is a misspelling of "thumb", the usual term for a slider handle.

DrawThump has a second, smaller naming problem. newWidth is really the x coordinate of the handle's left edge: Factor times Maximum, cut to a whole unit, then multiplied by scale. newHeight is the constant top offset of 2. newSize is the handle's height, ClientRectangle.Height minus 4. A reader would reasonably take newWidth to be a width and compare it against ThumpWidth, which is confusing, especially next to the clamp that adds ThumpWidth to it. So I rename the locals to thumbLeft, thumbTop and thumbHeight, and the point built from them to thumbLocation.

I could leave the old properties as obsolete forwarders to the new ones so existing callers keep compiling. For a control inside one application that adds clutter for little gain. A clean rename keeps the class readable and lets the compiler find every use. The private field, the drag flag, the brush local and the method all follow the same spelling, so nothing in the file keeps the old word. I keep the comments that explain the arithmetic and update the one that mentions ThumpWidth.

The risk sits outside this file. Renaming ThumpWidth and ThumpColor breaks any code that sets them. That includes designer-generated code if a form ever changed them from their defaults, since the designer probably writes only non-default values. I still need to search the project for "Thump" before finishing. If any form's designer code sets these properties, those lines need the new names too, or the build fails. The event FactorChanged, the Factor and Maximum properties and the constructor keep their names, so callers that only use those are unaffected.

Behavior must not move at all. The left edge stays floored at 2 and capped at Width minus the handle width minus 2 whenever the left edge plus the handle width reaches Width. The top stays at 2, the height stays at the client height minus 4, and the gradient angle stays 20 degrees, using the configured color lightened by ControlPaint.Light. The hit test in OnMouseDown still reads the rectangle stored at the last paint. Because none of that changes, the edge cases are the same as today: a Factor near zero gives a left edge of 2, and a Factor near one with Width 200 and handle width 10 gives 188.

A test should pin down the geometry across the rename. With Factor 0.255, Maximum 100 and Width 200, the handle's left edge should be 50. At the top end it should clamp to 188, and at the bottom it should floor at 2. Pressing inside the painted handle and then moving should change Factor and raise FactorChanged. Pressing outside it should not. A compile of every form that hosts the control is also part of the check, because that is where a stale property name would surface.